Several scripts, including the stats screen, do not compile because they assign the result of `Instantiate` straight to a `GameObject` variable, and here `Instantiate` returns a plain `UnityEngine.Object`. The stats screen and the other callers need to build again, with unchanged runtime behaviour.

In `StatsController`, two calls assign `Instantiate` straight into a `GameObject` local. One clones `_statsNewOfferTag`, and only when that tag is not null. The other clones `background`. With the `Object`-returning overload that this project probably compiles against, C# refuses the implicit downcast. The same pattern appears in the item card, filter, store, compare and inventory scripts, so I am fixing all of them together rather than leaving the build half-broken.

I am adding an explicit `as GameObject` on the result instead of switching to a generic `Instantiate<T>`. The generic form may not exist in the API level we target, and the cast works either way. The source fields are probably `GameObject` prefabs, so a clone should always be a `GameObject`, and `as` should never yield null here. If it ever did, the next `Utils.SetParent` or `ResetXform` call would fail on a null.

`PlayerInventory` clones an `ItemData`, not a `GameObject`, and uses a direct `(ItemData)` cast there. That cast throws on a type mismatch instead of producing null.

For testing, a clean compile is the main check. At runtime, the stats screen should still spawn the background, and the offer button should appear under `_statsNewOfferAnchor` and respond to taps.